Code compares processor results against several names for the same outcome: Success, OK, Failed and InternalError. It should use one consistent set of ProcessorState names, with Ok meaning success, so that every caller, including the meeting tool's template-save paths, checks results the same way and still builds.

In this file, two template-meeting paths set IsTemplateMeeting on the opened meeting and call SaveOpenedMeeting. Each then checks result.State != ProcessorState.Success and, on failure, shows a message box through Dispatcher.BeginInvoke, because the save may run on a pool thread. The problem is that success is spelled Success in most places and OK in the delegates controller. On the failure side, the processor returns Failed and the test fake returns InternalError. Since ProcessorState now uses Ok and ExecutionError, I am renaming the references rather than adding aliases. I keep each comparison as an inequality, so any non-Ok state still raises the message.

The same rename is needed in the operators tool, the catering code, the test fake, the controller, the processor results and their comments. The service-request code moves to the renamed CoConServiceState values as well. A test should confirm that the fake's AddCatering returns Ok with an id and ExecutionError for an empty name, and that the catering add throws on a non-Ok result.